Our forms always appear the moment they are first shown. Some, such as a report's filter window, need to be set up and have a window handle before anyone sees them, then be revealed later. We need a way for a form to stay hidden through its first Show until code makes it visible.

Right now RForm does nothing special about visibility, so Show or Application.Run makes it visible straight away. Callers that want it built but hidden have only awkward options. Hiding it in Load or Shown makes it flash on screen. Never calling Show leaves it without a handle, so anything that relies on one, such as an ElementHost child or invoking onto the form, is probably not ready. I'll add an InitialVisibility property that defaults to true, so existing forms behave as before. I'll also override SetVisibleCore and, on the first request to become visible only, create the handle if it isn't there yet and pass false through instead.

A one-shot flag, m_FirstShown, matters. Later Visible = true calls must go through unchanged, or the form could never be revealed. Calls with false on the first pass are left alone. A test should check three things. A form with InitialVisibility false has a handle but isn't visible after Show. Setting Visible afterwards shows it. Forms that keep the default still appear at once.